The AutoCAD tag synchronization dialog is covered only along its happy paths. Nothing pins down how it behaves when things go wrong: a drawing that is outside the vault or is not an AM document, commands used with no selection or with too many rows selected, a user who lacks the link privilege, assigning a tag to a read-only drawing, or producing a report with no template or with a template that lacks its named ranges. We want tests for these failure and guard paths so the user-facing messages and the "nothing changed" guarantees stay stable as the code evolves.

The existing tests in this class drive the standalone tag synchronizer through its main flows, such as listing tags with their status and triggering the hotspot update. They confirm rows like "P-101|Ok|Pump|True" and that AmCMD_UpdateHotspots gets recorded. The error branches get no coverage. The UI has guards for empty selection, multi-selection, missing privilege, non-vault documents and report template problems. A regression in any of them would go unnoticed, and the user would probably get a crash or a silent change where they should get a clear message.

I'll add only tests to this file and use the fakes the file already relies on: TagSyncVault, ModelsVault.Settings, Dialogs, Show and Click. I won't change product code. Constructing StandaloneAutoCadTagSynchronizer with a path outside the vault should throw an AssetManagementException whose message starts with "Cannot access the vault document '…' in the vault ''". A vault drawing with a malformed line should throw the same exception type with an inner "Not AM document." message. This needs the FenveTor.AssetManagement.Common namespace imported for the exception type.

For the command guards I want a single test that collects every message in order. Link with nothing selected warns that the operation applies to all references, and the dialog's Cancel answer stops it. Zoom with two rows selected says the operation needs one object. Assign on a row that isn't applicable says there are no applicable items. I then switch the vault user to "guest", commit, and reopen the drawing. Link should now report the missing link-management privilege. After all that, the saved vault should still hold exactly one reference, which proves that neither the cancelled path nor the refused path wrote anything.

The read-only case matters because of the file. Assigning a tag to a drawing marked read-only must surface one message that starts with "An error occurred while assigning the tag to the drawing object." and ends with "is read-only.". The drawing content must still read line for line as the original line. I need to clear the read-only attribute before asserting so temp cleanup doesn't fail. I'll capture the messages first and check them afterwards.

Reporting needs two paths in one test. The first click on Report, with no template selected, should write a plain workbook into the directory named by FENVETOR_EXCEL_DIR. The headers and rows should read "Tag ID|Status|Type in Vault|Type in File|Object", then a matched P-101 row, then a TK-3 "Only in File" row. Selecting the "RT-1" template, whose workbook has no named ranges, and clicking again should produce exactly one message containing "Cannot find report table range." and no second workbook. The test asserts that with Single on the output directory. The report document type has to be configured through settings.otherSet.tagSyncReportDocumentType, and the template has to be registered in the fake vault.

Last, the CAD host window opened on an out-of-vault drawing should tell the user instead of crashing. Opening CadProgram.CadWindow and closing it through a dialog answer should leave exactly one message that mentions the vault access failure. Every temp path uses a random name under the FenveTor.Tests folder, so the tests don't collide with each other.